Writing the same power-correction data twice with one file object gives two different stored checksums, because the second write's checksum depends on the first one. The meter file's CRC should cover only the data after the header, so identical data always gives an identical image.

Right now the file writer fills in every field and the length word, then runs Crc16Ccitt.CalculateReversedLsb8408 over all of _meterBinData, including the CRC slot at FileCrcIdx. On a fresh buffer that slot is zero, which is why the existing test zeroes bytes 2 and 3 before recomputing. On a second write through the same object, the slot still holds the previous CRC, so the new checksum comes out different. I could clear the slot before hashing, but the intended definition is a checksum over the payload only. So I will hash the bytes from FileDataIdx onward. That leaves out the length word as well as the CRC, and the comment needs updating to say so. Using Skip probably needs System.Linq in this file; I still need to check that. Any reader that verifies the CRC must use the same range, and that also needs a look.

The test should write twice through one MeterPowerCorrectionFile and assert both images are byte-equal. It should keep the length checks of 97. It should check that the stored CRC matches the checksum of the data after the header, which is probably image[4..] here, without zeroing anything. Then a read must still succeed.